In BackgroundObject, the field that stores where an object respawns is named as if it held a Transform. It actually holds a Vector2 position. The misleading name makes the reset logic harder to read, so the field should be renamed to describe a position.

BackgroundObject records the object's position in Start into a private Vector2 called startTransform. Each Update it advances timer. Once timer exceeds frequency, it snaps the object back to that stored point and resets timer to zero. Every frame it translates the object by movementSpeed scaled by deltaTime. The stored value is only a 2D position, not a Transform reference. A reader could wrongly assume it tracks a live Transform or includes rotation and scale. I'll rename it to startPosition, which matches what Start assigns and what the reset writes back to transform.position.

This is a rename with no behavioural change. The field is private, so only its declaration, the assignment in Start and the reset in Update need updating. Nothing serialized in a scene depends on the name. A check only needs to confirm that objects still return to their starting point each cycle.